Tax formulas that reference the variable VLRFCPST are not evaluated correctly today. The name is not converted to a single-character operand like the other variables, so formulas using it give a wrong result or an empty one. Separately, when the evaluator finishes a formula with a token still pending, that token never reaches the result stack, so the final value can come out wrong or empty with the error silently swallowed. Formulas using VLRFCPST should evaluate like any other variable, and the final pending token should count toward the result.

The evaluator converts each variable name in a formula to exactly one character, both in the `HashEmLetras` table and in the `Replace` chain in `transformaEmLetras`. `IsOperando` then accepts only characters listed in `todasLetrasValidas`. VLRFCPST has no entry in any of the three places, so the raw name goes into the expression parser as a run of ordinary letters. I'll give it `!` in all three. That character is not used by any other variable in the lists I'm touching. I still need to check that it isn't treated as an operator or separator elsewhere in the parser. Replace order matters: VLRFCPST goes right after VLRFRETE and before VLRSUBST. Neither of those names is a substring of VLRFCPST, nor the reverse, and VLR_FCPST is a separate name because of the underscore. The comment on `IsOperando` also needs `!` added.

The second problem is at the end of evaluation. `temp` accumulates a token inside the loop, but after the loop the code pops `pilhaTemp` straight away. If the last token is still in `temp`, it is lost. Then either the wrong value is popped, or the pop fails, the empty `catch` swallows it, and `retorno` stays empty. Pushing a non-empty `temp` before the final pop fixes this without changing the loop, and it does nothing when `temp` is already empty.

Tests should check three things. A formula using VLRFCPST should return the supplied value, on its own and combined with operators. It must not be confused with VLR_FCPST or VLRSUBST. A formula whose last token is still pending when the loop ends should return the correct number rather than an empty string.